Many source files, including the commands file, carry using directives for namespaces they no longer use, such as BLASTPlanSystem.Report, BLASTPlanSystem.DataXML and VectorDraw.Professional.utilities. They clutter the headers and hide real dependencies. Please remove the unused imports everywhere without changing behaviour.

This commands file, in namespace BLASTPlanSystem.Commands, imports BLASTPlanSystem.Report, BLASTPlanSystem.DataXML and VectorDraw.Professional.utilities. As far as I can tell, nothing in the file uses types from them. The same pattern repeats across the project: other files import BasicDataEntities, BestPracticesCheck, TalrerixLetsPrimDesign, WinSurveyTools and various VectorDraw.Professional sub-namespaces they never touch. These stale directives make the dependency picture misleading, for example about whether the commands code relies on reporting.

I am only deleting directives, not reorganising or sorting them, so the change stays small and easy to review. The risk is a directive that looks unused but supplies an extension method or resolves a type name. Dropping one could break the build, or could silently change which type an ambiguous name binds to. For that reason I keep BLASTPlanSystem.Globals, the other VectorDraw namespaces and System.Drawing. The check that matters is that the solution compiles cleanly with no new ambiguity errors; behaviour should be unchanged.